When a scene loads, its serialized fields are wired to objects by name. Today that name lookup also matches objects kept from an earlier scene. The new MainMenu uses the same panel names as the kept objects of the Menu scene, so its fields can bind to the old scene's objects. Fields should bind only to objects the current scene builds.

Named and FindComponent resolve a field by searching EngineLoop.Objects() concatenated with prefabs. Objects() holds every live object, including ones a previous scene kept alive. Once MainMenu is added beside Menu, whose kept objects have the same names (BackButton, Energy, LevelsMain and so on), FirstOrDefault can return the kept object and not the one just built. The script fallback has the same problem. For a game-assembly type it takes the first live object that has the component, which could be the old scene's MainMenu or HUD. I will restrict the search to `built`, the objects and prefabs this scene's builder made. The script fallback then becomes Objects() filtered by built.Contains, so object order stays the same and no stale object gets through. The engine-component fallback on the field's own object stays as it is.

One edge case: a field that is meant to point at a kept object now resolves to null, or for an engine component to the one on the field's own object. I need to check that no scene relies on that, because the old search would have returned the kept object. The doc comment should state the new rule. A test should load Menu, then MainMenu, and assert that menu.LevelsMain is the newly built one. The LevelsMain localPosition assertions in the new MainMenu tests cover this.